The contact list pages (AllContacts, CustomerOverview and the other contact overview) show only a grid. Picking a contact does not show that contact's details anywhere. Users want the focused contact's details, including the geocoded map address, shown beside the list. Then they can read a contact without leaving the overview.

ContactDetails already takes a SingleContact parameter and geocodes the street, zipcode and town into an address string. Today it builds its own GeocodingService with new inside the lookup method. That ties it to a parameterless constructor and keeps the service out of the container's lifetime and configuration. Since the component will now be rendered on several contact pages, I'd rather receive GeocodingService through an [Inject] property, next to the localizer, and stop creating one on every lookup. That probably means GeocodingService has to be registered in the DI setup, which I still need to check. The addressFound and exception handling stay as they are. I'll also drop the now-unused usings: DorlaBex.Services, Logs components and pdmBusinessLogic.Views.Logs.

On the pages, I close the grid's container and open ContactDetails with SingelContactReference as SingleContact. AllContacts also needs FocusedRowEnabled on the grid so that FocusedRowChanged actually fires. A test should confirm the details follow the focused row, and that geocoding still runs once GeocodingService comes from the container.